In AssignCharacter, the field that holds the PlayerPrefs key is called getString, which reads like a method. The loop variable is called characterV, which says nothing about what it holds. Rename both so the intent is clear to the next reader. Behaviour must stay exactly as it is.

In Start, the code builds the key "Character P" plus playerID and stores it in the private field getString. It reads the saved character name from PlayerPrefs with that key. It then loops over the characters array with a variable named characterV. When a characterName matches, it instantiates that entry's characterModel under headPosition. Neither name says what it holds. getString sounds like a method call, and characterV hides that the variable is an SOCharacter. So I'll rename the field to characterKey and the loop variable to soCharacter. This fits the other naming cleanups in SettingsMenu, GameManagerShowdown and EnemyAI.

This is a rename only. The key string, the match condition and the parenting logic stay the same. getString is private, so nothing outside this class can reference it. It is not serialized either, so no saved scene data depends on the name. Nothing else should need changing. A quick test would save "Character P2" in PlayerPrefs, set playerID to 2, and check that the matching model still spawns under headPosition. It should also confirm that an unknown name still leaves character null.